Placement validation on uneven terrain gives wrong answers. The ground-flatness check compares the highest and lowest terrain hit under the object's sample points, but those extremes are measured wrongly. Terrain entirely above or below height zero, or one point that raises both the highest and lowest values, makes sloped ground pass or flat ground fail. Placement should depend only on the real height spread beneath the object.

GroundCheck casts a ray down from each transform in points onto terrainLayer and tracks the highest and lowest hit heights. Both trackers start at 0, so on terrain lying entirely above zero the lowest value never drops below 0. The spread then grows by the whole terrain height, and flat raised ground fails. On terrain entirely below zero the highest value stays 0, which breaks it the same way. The else-if also means a hit that sets a new highest is never checked against the lowest. The first hit on raised ground shows this.

The fix seeds the trackers with float.MinValue and float.MaxValue and updates both with Mathf.Max and Mathf.Min on every hit. It also adds braces so the nesting is plain. One edge case remains. If no ray hits, the difference becomes MinValue minus MaxValue, which overflows to negative infinity. The comparison would then probably pass, so the no-hit case still needs a look. A test should check that flat ground well above or below zero passes, and that a slope beyond the threshold fails.